The DSTV tests only exercise the reader and post-processor at the level of a bare piece. They never open and save files the way the program does, through the piece view. So nothing checks that a file opens with the right faces, holes, marks and length. Nothing checks that saving and reopening it gives the same piece, or that cope comment blocks survive. I want the DSTV tests to follow the program's own open–save–reopen path, in both the 1998 and 1990 layouts, and to include a file that carries a cope.

Today the test file reads a data file with DstvReader.Reader, calls Process to get a Piece, and hands that piece to CamDstvPostProcessor. It then reads the result back and compares a long line-per-feature description of both pieces. That proves the reader and writer agree with each other. It says nothing about what a user sees. The program opens a file through PieceView.LoadCamFile and saves through the view, and the view does its own work on top of the piece: it lays out the profile views per face, turns holes into hole views with a type, groups marks into scribes, and matches a cope to the outer contours. None of that is covered, and the cope comment block is not covered at all.

So I'll make the view the unit under test. A new Describe takes a PieceView and lists:
- the shape and view length,
- each non-dummy profile view's face and size,
- the holes with their type, position, diameter, slot, depth and head values,
- the scribes' texts and tessellated contours,
- every cope parameter on the left and right sides whose pattern is not a "None" pattern.

The first theory loads each data file into a view and checks that the mode is Dstv. It then checks the faces, the holes and the scribes against expected strings. The beam keeps its specific checks: the slot length and its virtual end hole at 2300, and the countersink head and depth.

For the round trip I compare at two levels. The view I save and the view I reopen from that file must describe the same piece. Saving the reopened view again must give the same file. Comparing the two files is the harder part. A contour may legitimately start at a different point after a round trip, so DescribeFile reads each file with ProcessAsDstvFile. It then reduces each contour to its block name, its face, and its distinct points sorted, and it sorts the contours too. Header comments, the header line, holes and marks stay in order. I prefer this to comparing raw text, which would fail on harmless reordering.

The cope case needs a new data file, cope.nc1. Its cope comment block has to use exactly the begin and end lines the program writes. I'd rather not hard-code them in the data file, so the file carries two placeholder lines. CopyOf replaces them with the tokens from CopeCommentBlock.CommentLineStrings and writes the copy into a per-test temp folder. I expect the view to show "Left NotchSquareWebFrontTop_I a=100.00 b=50.00 r=0.00" as its last described line, with WriteCopeCommentBlock set. The saved file should then contain the comment line "** Left|NotchSquareWebFrontTop_I|a=100|b=50|r=0|".

Edge cases to consider:
- Layout check: the header size still has to differ by layout. I count the consecutive lines after the first that start with two spaces and expect 24 for ECT and 20 otherwise. The 1990 layout writes no text lines, and the view comparison has to hold for it too.
- Temp files: every test now works in a fresh directory and deletes it in a finally block, because the view saves by path and names its own outputs.
- Length option: its test loads the altered plate through the view and reads PieceLength, expecting 420 by header and 400 by contour. It always restores HeaderLength afterwards.

Beyond this file, I need cope.nc1 with the placeholders. I also rely on PieceView exposing LoadCamFile, SavePieceAsDstv with a notch version, Cope side parameters and WriteCopeCommentBlock, and on the reader offering ProcessAsDstvFile. Those still need a check against the project.